The Word report test checks only the geometry rows. It never checks that the report carries the property name (Fastighet) entered on the project info form, or the climate site and climate file. A report missing those header facts could go unnoticed, so the test should cover them.

Today WordReport_HoldsTheProjectsValues opens Rapport_Form, picks the DOC option and calls SkapaWordRapport. It then reads the file's lines and asserts the GEOMETRI rows of ALT(1), such as Längd and Innervägg. Nothing checks the header information a reader looks at first: which property the report is about, and which site and climate file the results rest on.

I want to set ALT(1).Fastighet to a known value, the same thing Info_Form2's Fastighet box writes, before the form builds the report. Then I assert a "Fastighet" tab value line, and a line joining "Ort:", CLIMATE.Site, "Klimatfil" and CLIMATE.Klimatfil with tabs.

Other tests share ALT(1), so I reset Fastighet to an empty string right after the report is made, before Form.Close. That way a leftover name doesn't leak into them. Setting the field directly is simpler than driving Info_Form2 here.

I take the climate values from CLIMATE instead of hard-coding them, because the test data decides what they are.